In frmBankJournalHistory, the bank account combo and the two grids have opaque hex-style names. Examples are c1eec52df3c699eb4d2c7723eff3d0697, c0487f626467b443796d5e6316103ff12 and c10477cdb3a5534b376dd469833a22afb. Nobody reading the history-loading and revert code can tell which control supplies the bank account id, which grid holds the journal and which holds the detail lines. These controls should carry meaningful names everywhere they are used, so the form can be maintained and reviewed without guesswork, and its behaviour must not change.

The history load reads the bank account id from the combo c1eec52df3c699eb4d2c7723eff3d0697 through its nBankAccId and gsCurrName columns. It warns and returns when the value is -1. When rbAllLines is checked, the journal grid's CurrentID goes into the query. After commit or rollback, the reload passes the detail grid's and the journal grid's CurrentID to btSearch_Click. The logic is fine, but the names hide which control is which.

From how they are used, I read the combo as cmbCurrency, the first grid as grdJournals and the second as grdDetail. I am renaming them rather than just adding comments because these same controls appear in other partial-class files. Those files include the delete-line handler, the selection-id helper, the reload routine and the filter builder. A rename keeps every reference consistent, whereas comments would have to be repeated at each site. The renames in those files have to land at the same time as this one, along with the designer declarations, or the build breaks. The filter builder also gets names such as cmbBankAccount, cmbJournal, txtExtra and txtHolder, and I need to check that those fit what each control actually feeds into the SQL. A leftover hex reference anywhere will show up as a compile error.

This is a pure rename, so behaviour should be identical. A test should confirm three things. First, with no bank account chosen, the warning still appears and nothing is queried. Second, with rbAllLines checked, the query still uses the selected journal id. Third, after commit and after rollback, the grid reloads with the same journal and detail rows selected.